In guild PvP fights, the fight UI shows hero star levels taken from the local player's own roster, not from the data of the hero actually in the fight. Opponent heroes can therefore show the wrong star level. In Guild_Pvp mode, the star level should come from the guild PvP hero data, as other hero fields already do.

In this else branch, `num` is parsed from `UserRolesMgr._GetValueByPropertyName(ai.data.heroID, "starlv", flag)`. That call looks the hero up in the local user-roles store by ID, whatever the game type. Right after it, the code already switches on `GameType.Guild_Pvp` and reads `cid` through `GuildPvpMgr.GetHeroDataByEnum(UserRolesKey.cid, ai)`. So guild PvP heroes carry their own data, and only the star level escapes it. An enemy hero, or one whose stats differ from the local roster, probably gets the local player's star value or a failed lookup.

I'll pick the source with a ternary inside the `int.Parse` call. In Guild_Pvp mode it uses `GuildPvpMgr.GetHeroDataByEnum(UserRolesKey.starlv, ai)`; otherwise it keeps the existing `UserRolesMgr` call with `flag`. I'm not moving the `num` assignment into the following `if`, because that would mean repeating it in an else branch. The guild PvP accessor has to return a parseable integer string for `starlv`, which still needs a look. A test should check that a guild PvP opponent shows its own star level, and that non-guild modes behave as before.